The HTML export of a remote machine's system information currently changes the caller's data. Turning the operating-system memory figures from kilobytes into bytes for display leaves the shared object rescaled, so anything that reads those values later, or runs the export a second time, sees numbers 1024 times too large. The export should show byte values but leave the caller's data in kilobytes.

Right now the HTML export multiplies FreePhysicalMemory, FreeVirtualMemory, SizeStoredInPagingFiles, TotalVirtualMemorySize and TotalVisibleMemorySize by 1024 on systemInformation.OperatingSystem itself. It then reflects over that same object's properties to write the rows. The source comment says these values arrive in kilobytes, so the scaling makes sense for display. The problem is that it writes back into the object the caller owns. A second export scales the numbers again, and any view that still expects kilobytes gets bytes instead.

I want to work on a copy of the operating-system object: scale the copy, then take both the PropertyInfo list and GetPropertyValue from it. I could convert each value on the fly inside the loop, but that would mean matching property names by hand in the reflection loop. Scaling a copy leaves the loop as it is and keeps the list of scaled fields in one place. The copy has to carry every property, and it must not share mutable state with the original. I still need to check how RemoteOperatingSystem's Copy behaves, or add it if it is missing. The check that skips "Name" and the empty-value filter stay as they are. A test should export twice from the same systemInformation and check that the original memory fields still hold kilobytes and that both exports print the same byte values.